Two helpers misbehave today. Formatting a double as a string can misreport infinity or NaN, or mishandle ordinary values, because the check depends on how the locale renders the number. Finding the startup directory fails when the derived path is empty. Both should work reliably in any locale and launch context.

Str currently decides whether x is infinite or NaN by looking at the first character of its locale-formatted string. If that character is not one of "-+0123456789.", it treats the value as special. This relies on how the current culture renders infinity, NaN and signs. Some cultures use a different minus sign or render the constants as digits-free text starting with a sign character. In those cases the heuristic either misses INF/NAN or wrongly routes a normal number into the special branch. Asking Double.IsInfinity and Double.IsNaN directly removes the dependence on formatting. The existing inner checks for "-INF" and "+INF" then work as before. A test should pin down that positive infinity, negative infinity and NaN map to their constants, and that ordinary negatives still format normally.

In the start-directory helper, Path.GetDirectoryName can return null or an empty string. That happens when the command-line-derived path has no directory part, for example a bare executable name or a root. The following start_dir[start_dir.Length - 1] check then throws. Falling back to AppDomain.CurrentDomain.BaseDirectory gives a sensible directory. The existing trailing-backslash logic still applies to it.